Every test class keeps its own private copy of the "tap like a person" helper, and the copies don't agree: some wait 550 ms before tapping, others 600 ms. A single shared version is wanted, so every test paces its taps the same way. The pause has to stay longer than the app's half-second guard against a second push.

In this test file, Tippe sleeps 600 ms, calls phone.Settle() and then phone.Tap(label). Its comment explains why: ModulePage.PushAsync ignores a second push that comes within half a second. Several sibling test classes carry the same private helper, some with a 550 ms sleep. That gap leaves 50 ms of margin over the guard, which is thin on a slow machine. I'll move a single public static Tippe into Harness with the 600 ms value, since Harness already hosts shared helpers like LoggedIn. Each class then picks it up through using static PrisaRo.Tests.Harness, so every call site stays unqualified and needs no edit.

Here the local Tippe is deleted and the import is added. The static Warten helper above it, with its own sleep and MainLoop.RunUntilIdle(), stays as it is. I need to make sure no other Tippe remains in any class that imports Harness statically, because a local copy would take precedence over the shared one. The classes that used 550 ms now wait a little longer. The existing tests are the check: they should still pass.